The node builder and the SQL node classes are full of casts that do nothing. Nulls are cast to a parameter type, as in (ColumnExpression)null passed to Grouping2, and values are upcast to a base type they already convert to, as in (ScriptNode) or (ValueNode) around new ExpressionAlias or new IntegerValue. These make the constructor calls hard to read and hide which wrapping actually matters. I want the redundant casts gone in these builders and related classes. The trees they produce and the SQL they emit must stay exactly the same.

In this file, CreateTermFromColumnUnqualified passes (ExpressionAlias)null as the first argument to ExpressionAlias. CreateGroupingSingle and the two grouping-list builders pass (ColumnExpression)null as the last argument to Grouping2. The loops that build GroupPair keys wrap the generated key as IntegerValue, then ColumnReference2, then ExpressionAlias, then ColumnExpression. Along the way they upcast the IntegerValue to ValueNode and the ExpressionAlias to ScriptNode. None of these casts changes a value. They only matter if they steer overload resolution.

That is the real risk, so before dropping each cast I check the constructor overloads involved. An untyped null can become ambiguous, or bind to a different overload, if ExpressionAlias has more than one three-parameter constructor, or if Grouping2 has more than one two- or three-parameter constructor whose parameter at that position accepts a reference type. The comment on the key loop says reordering the wrappers changes the tree later stages receive. So I also check whether ColumnExpression or ColumnReference2 has a more specific overload that an ExpressionAlias or IntegerValue would now pick in place of the ScriptNode or ValueNode one. Wherever a cast decides which overload runs, I keep it. If a compile error for ambiguity shows up, I treat it as a sign the cast was load-bearing and restore it. I don't try to work around it.

I prefer removing the casts over adding named arguments or helper factories, because the goal is only to reduce noise. The nesting order and the body.Complete() call after the loop must stay as they are. The count-based IntegerValue keys computed with checked(body.GetCount() + 1) must also stay. The same cleanup runs through the sibling NodeBuilder partials and the node classes. That includes the Clause and TableDescriptorNode null arguments, the SelectStm and SqlStatementList upcasts, and the ToSql calls in PrintStatement, Column and CompositePredicate. Where a downcast like ((ExpressionNode2)this.expression) is dropped, the field has to be declared as that type or a subtype already, and I should confirm that. Otherwise a different ToSql overload could be reached.

For tests, I want the trees and output pinned down. The grouping list forms should still produce GroupPairs whose generated keys are numbered from 1 upward. Each key should still be an IntegerValue inside ColumnReference2, ExpressionAlias and ColumnExpression. The third Grouping2 argument should still be null. Generated SQL for grouping, unqualified column terms, from-clauses without an alias, and PRINT statements should match the current output character for character.